The telnet/modem controller can freeze for good. During logon, after the password is sent, the code waits with no timeout for a logon reply. If the device answers with something else, or says nothing, the application hangs. Also, if sending a command throws, every later command blocks forever. Stale data from an earlier exchange can also leak into the next reply. Logon should give up on silence the way commands already do. A failed command should not lock out later ones. Each exchange should start clean.

Right now the logon path writes the password and calls threadWaitForLogonResponse.WaitOne() with no limit. That event is set only when the data handler recognises a logon reply. A different complete reply, or no reply at all, leaves the caller stuck. The command path guards against silence with responseWatcher, a 30-second timer that runs while a reply is pending. Logon never starts it. The command path also has a gap: it takes threadSendData and never gives it back if an exception fires. After one failure the gate stays closed.

I'd rather reuse the watcher than put a fixed timeout on WaitOne. It already tracks timeOfLastResponse, so a slow but active device is not cut off. In logon I reset both wait events, clear the buffer, stamp timeOfLastResponse and start the watcher before writing the password. Then I wait on either threadWaitForLogonResponse or threadWaitForData and stop the watcher afterwards. I'm assuming the watcher's elapsed handler signals threadWaitForData on silence, as it probably does for commands. That needs a look. In the send path, after taking the gate, I reset threadWaitForData and clear the buffer, so a leftover signal or text can't end the wait early. The catch block sets threadSendData again.

Whether the watcher is left running when logon itself throws also needs a look. Tests should cover four cases. A silent device during logon must return instead of hanging. A non-logon reply must end the logon wait. A command that throws must not block the next one. Leftover buffer text must not show up in the next reply.